The Initialize-ResourceFieldPointer cmdlet declares its verb through the common verbs group, but PowerShell places Initialize in the data verbs group. It should reference the correct standard verb so it compiles and registers as Initialize-ResourceFieldPointer.

InitializeResourceFieldPointer declares its CmdletAttribute with VerbsCommon.Initialize. In the standard PowerShell verb classes, Initialize is a member of VerbsData, not VerbsCommon, so the attribute points at a name that does not exist there. The fix is to use VerbsData.Initialize. The cmdlet name, the "ResourceFieldPointer" noun, ConfirmImpact.None and the OutputType all stay the same. I keep the typed constant rather than switching to a plain "Initialize" string literal. The constant keeps the verb tied to the approved-verb list, and it matches how the rest of the attribute is written.

The same mistake appears across the sibling cmdlets in the Initialize.Model namespace, including ResourceObject, ResourceReference, ResourceLink, RemoteFileServer and RestoreConfiguration. They all need the same one-token fix, or the module still won't build. A test should import the module and check that Initialize-ResourceFieldPointer resolves with verb Initialize and output type ResourceFieldPointer. It should also check that no Initialize cmdlet triggers an unapproved-verb warning.